Two timer behaviours have no test coverage. The first: after a timed step has run its full time and the timer panel has closed itself, opening the panel again for a second timed step should leave it open, showing the full time and waiting to start. A leftover close from the first run must not hide it. The second: the quiz timer should show the seconds left as it counts down and end the five-question quiz at its full time. Ending the quiz means hiding the question elements and showing the close button. Both need tests so they do not break quietly.

The existing tests in this class cover timers holding while paused and ending once when stopped. Nothing checks what happens when the same TimerPanel is used twice. Nothing checks the quiz countdown either. I want two scene tests that drive time through the Host and assert on what the player would see. Each test should also confirm that Host.Exceptions stays empty.

For the panel test I set up a Timer with time 5 and quickTime 1, plus a TimerPanel with its startButton and timeText wired in through Set. I click start and advance 8 seconds. That is well past the 5-second run, so the panel should have deactivated itself. Then I turn the panel on again and advance 3 seconds. The risk I want to pin down is probably a deferred close, or a stale running state from the first run, that fires after the panel is reopened. So I assert that the panel is still active. I also assert that the text reads "00:05", the full time, which shows the timer did not resume counting on its own.

For the quiz I build a QuizFiveQuestionsMaanger whose quizPanel has quizElementsPanel, endPanel and closeButton. I add a QuizTimer with time and timeRemaining set to 60 and running, and a TimerUI carrying a TextMeshProUGUI. After 30.5 seconds the text should be "00:29", which shows the display truncates the remaining seconds rather than rounding them. The elements panel should still be active at that point. After another 30 seconds the text should be "00:00", the elements panel should be off and the close button on. I am choosing the half-second offsets deliberately, so the test lands clearly on one side of each boundary rather than exactly on it. If either assertion fails, the timer or panel code will still need a look.